The SQL client provider for the qgiangday entity has three problems. Concurrent requests can corrupt or race on the AppDomain-wide SqlDatabase cache, because nothing guards the shared Hashtable while it is read, filled or cleared. The bulk insert targets the unqualified table name "qgiangday", but the table lives in the PMIS schema, so the insert can fail or hit the wrong table. The bulk copy object is also never closed after use. Bulk inserts should reliably land in PMIS.qgiangday, and the cache should behave correctly under concurrent access.

GetDatabase pulls a Hashtable out of AppDomain data under "netTiersDatabaseCache". Every provider using that key shares this one table. GetDatabase creates the table on first use and adds a SqlDatabase per connection string. ClearDatabaseCache clears the table. Neither method synchronizes, so two threads can both see a missing table or entry and race to create it, or one can clear while another enumerates or adds. I'll take a lock around the whole body of both methods. I'll lock on AppDomain.CurrentDomain rather than a private static object, because the cache is shared across providers through the AppDomain. A private lock would only cover this class, while every class that locks the same AppDomain object gets mutual exclusion. Whether other providers already lock on that object still needs a look. The lock is brief, so contention should be acceptable.

In BulkInsert, bulkCopy is declared inside the try, so the finally block can't reach it and it is never closed. Only the DataTable gets disposed. I'll move the declaration above the try and close it in finally when it is non-null. The null check covers the case where an exception is thrown before construction.

The destination table name "qgiangday" relies on the connection's default schema. I'll qualify it as "PMIS.qgiangday". The column mappings and DataTable column names stay as they are.

Tests should cover three things. A bulk insert should write rows into PMIS.qgiangday under a login whose default schema is not PMIS. Parallel GetDatabase calls with the same connection string should return a usable database without exceptions. Clearing the cache during those calls should not throw.